Setting a set type's cardinality on the model, either through the property or by loading it from XML, never reaches the underlying runtime value type. That type keeps its default cardinality, so code that reads it sees a stale value. The two should always agree.

Right now the model keeps its own `_cardinality` field. The constructor seeds it from the runtime `VT.ISetType`'s default, and the comment says it is never copied back. The property setter only updates the field, and only when the value is null or at least 1. The XML read path parses the attribute into the field, or sets null. So the runtime `_valueType` keeps its initial cardinality forever, which is wrong for anything that reads the runtime type. I'll keep the field as the model's source of truth and push each accepted value to `((VT.ISetType)_valueType).Cardinality`. I won't replace the field with a pass-through to the runtime type, because I'm not sure the runtime type stores or returns values in the same way.

The push happens inside the setter's guard, so ignored values below 1 don't reach the runtime type either. The XML path skips that guard, so a stored 0 would be passed through unchecked. That is worth a look. The constructor comment needs rewording to match. Tests should set valid values, null and 0 through the property and through XML, and check that the runtime type's cardinality follows.